Nothing checks what happens when a view site is asked for its frame site but was built without one. The expected result is a null frame site, with no crash and no stale pointer, and this should be pinned by a test so it cannot regress.

The existing tests exercise `HslViewProxy` through `NativeSite` and call into `Module1` helpers. I don't see one covering `Module1.HslViewSite_GetFrameSite` when the slot it reads is empty. The name I'm picking says "the site at 8", meaning the slot probably sits at offset 8 in the native layout. The case I care about is a view whose frame-site slot is empty. In that case the lookup should come back null rather than dereferencing something. Only a test is needed, since I'm pinning down behaviour rather than fixing code.

I build the proxy with every collaborator null except the `IHslViewUpdate*` argument, which gets a fake non-null value (0x1000). That keeps one slot of the proxy populated, so only the missing site explains a null result. I assume the getter never dereferences that fake pointer, and that still needs a look. I wrap the `NativeSite` in `using` so it is disposed. Because the result is a raw pointer, I compare it with `== null` inside `Assert.True` rather than using `Assert.Null`.